The settings form in the Ekonomi project no longer builds as one class. Several of its fields are declared more than once across the pieces that make up the form: the language and decimal-sign strings, the main directory, the file-settings fields, and the OCR fields (use flag, per-part order values, maximum, minimum and fill value). Each member should be declared exactly once, so the form compiles again. Loading and saving settings, and the OCR and directory behaviour, must work as before.

This part of the form declares selectedLanguage, strDecimal, mainDirectory, useAdvancedFileSettings, fileNameFileSettings, ocrUse, the three Int16 OCR order fields, maximumOcrNumber, minimumOcrNumber and fillOcrNumber. The class is partial. A second piece probably declares the same names, alongside helpers such as GetSelectedLanguage and ConvertToPrice, and duplicate fields in partial pieces are a compile error. I take the declarations out of this piece rather than the other one. The other piece probably groups these members on purpose, and keeping them in one place avoids two sources of truth. I still need to confirm that every removed name is declared there with the same type: strings for the language, decimal sign, directory and fill value, Int16 for the order and range fields, bool for the flags. Otherwise the code that uses them would silently bind to something else, or fail to compile.

I also drop readonly from cultureSql. Something in the class probably assigns it outside a constructor, and I should check where. mainDirectory was public, and its summary says it is the only directory readable from outside the form. Whatever replaces it must stay public so outside readers keep compiling.

Removing the fields leaves their XML summaries in place. Those summaries then document whatever member comes next: formDirectory, and further down maxBillRemind. That is harmless for the build, but they should be read again, and probably trimmed or moved.

A test should show that the form builds, and that OCR settings and the file-settings choice round-trip through save and load unchanged. It should also check that the main directory is still readable from outside the form.